In the forge stock tab, equipment and set tiles are reused as the list scrolls or refreshes, and tapping a reused tile misbehaves. One tap can open the item info window several times, and the item opened can be whatever sits at that list position when the tap happens, not the item the tile is showing. Tapping an equipment or set tile should open the info window exactly once, for the item that tile currently displays. This must hold however many times the tile has been recycled, including after it was used as a material tile.

When the content filler builds an equipment or set tile, it calls Init on the GenericItemWidget and then attaches a new anonymous delegate to its Click event. Nothing in the equipment or set path removes the delegates added earlier. A widget that has been recycled several times therefore carries one handler per reuse, and each of them calls Open on the Equipment_ItemInfoTab. The handlers also capture the index and read _dataEquipment[index] or _dataSetEquipment[index] only at click time. The item opened can then differ from the one the tile was initialised with, because the list may have changed since then.

Unsubscribing with -= does not work for these anonymous delegates unless I keep a reference to each one. Changing GenericItemWidget to clear Click inside Init would touch another class and change behaviour for every other caller, so I keep the fix in this tab. I hook Click at most once per widget and track that in a HashSet. I also keep a Dictionary from widget to the EquipmentItem it was last bound to. Each fill overwrites the dictionary entry, and the single handler looks up the bound item and opens its UID. Because the handler holds the item object rather than an index, it no longer depends on the list order at click time. The equipment and set cases both go through the same helper.

The tricky case is a widget that switches kinds. The material path calls Init with false, and I believe that overload drops the widget's Click handler; I still need to confirm this in GenericItemWidget. If it does, my HashSet would still say the widget is hooked, and a later equipment fill would never re-attach a handler. So the material case has to remove the widget from both collections. A widget with no dictionary entry simply does nothing on click. The collections keep references to widgets for the tab's lifetime. Since the tab reuses its widgets this is probably fine, but I want to check whether widgets are ever destroyed.

A test should recycle one widget through several equipment fills, click it once, and assert that Open is called exactly once with the UID of the last bound item. It should also run the equipment, then material, then equipment sequence and check that the click still opens exactly once. The set path needs the same single-open check.